In the home stack item detail view, a field whose type definition has no label can be matched to the wrong encrypted field, or to any stored field that also has an empty label. Fields without a label should match only by name, so each detail row shows its own value.

Right now, for each type field `typeFld`, the code looks up its encrypted counterpart in `item.EncryptedFields` with `FirstOrDefault`. A candidate matches if `FieldName` equals `typeFld.Name` or `FieldLabel` equals `typeFld.Label`, both case-insensitive. The label comparison is the problem. If `typeFld.Label` is null, `string.Equals` returns true for any stored field whose `FieldLabel` is also null. If both are empty strings, they match too. Since `FirstOrDefault` takes the first hit, an unlabeled type field can pick up an unrelated encrypted field before the one with the correct name.

I keep the name match as it is. I only allow the label fallback when `typeFld.Label` is not null or whitespace, using `IsNullOrWhiteSpace` so labels of only spaces count as blank as well. I don't change the matching order or move to exact-then-fallback passes, because that would change behaviour for labeled fields.

A test should build two encrypted fields with empty labels and different names, and check that an unlabeled type field resolves to the one with its name. It should also check that labeled fields still match by label.